ObdavoEditRent adds number fields to the entry grid by giving only the field name and whether it is required, but AddNumber always wants the number format, the "or needed" field, the calculation statement and the recalculated fields as well. Those plain numeric calls don't build. They should work with the standard values format and no alternative field and no calculation.

Today AddNumber takes six arguments: SaveInField, Needed, NFormat, OrNeeded, CalculateStatement and ReCalcFds. It builds and returns the iGCol for the field. ObdavoEditRent probably only cares about the first two. I could edit every call site to pass DatabaseProperties.ValuesFormat and three empty strings, but that repeats the same defaults everywhere. I'll add an overload instead: AddNumber(SaveInField, Needed), which forwards to the full version with ValuesFormat and empty strings for OrNeeded, CalculateStatement and ReCalcFds. Because it only delegates, the column is built the same way as a full call with those values. Since ValuesFormat is read on each call, any later change to it still takes effect.

I still need to confirm that the full method treats an empty OrNeeded or CalculateStatement as "none" and not as something to parse. I'll also check that no existing two-argument call becomes ambiguous. A test should show that the short call gives the same column as the long call with those defaults: same format, same Needed flag, and not a calculated column.